The Alerts view model under MyChoice has ambiguous or mis-resolving type references. `UserInfoType` can resolve to more than one type, and the relative reference to `MyChoice.Alerts.AddSMSTextPage` can bind to the wrong namespace. These references need to resolve unambiguously so the view model compiles cleanly alongside the wider namespace cleanup.

This view model sits in `DALSALOR.TelleTra.Forms.Views.ViewModels.MyChoice.Alerts`. The page is written as `MyChoice.Alerts.AddSMSTextPage`, so C# resolves `MyChoice` by walking up the enclosing namespaces. It finds `...ViewModels.MyChoice` before `...Views.MyChoice`, and the page probably doesn't live under ViewModels. So the push to the add-SMS page binds wrongly or fails to compile. Writing the full `DALSALOR.TelleTra.Forms.Views.MyChoice.Alerts.AddSMSTextPage` removes that lookup. A using for the Views namespace would not work, because the enclosing `MyChoice` namespace would still shadow it.

`UserInfoType` is probably visible through more than one imported namespace. A using alias to `DALSALOR.TelleTra.PCL.Services.Models.Profile.UserInfoType` settles it without renaming every use. Sibling view models get the same treatment with aliases for `MessagingCenter`, `Location`, `LocalStore` and `Progress`, plus fully qualified page types. The picker flow itself stays unchanged: the selection is restored, the page is pushed with `EnrollmentNumber`, and `ResetPhonePicker` runs afterwards. A test should check that choosing "add a new number" navigates to the Views AddSMSTextPage and then restores the earlier picker item.